`removeValue` does not fully unwrap a SOAP body that mixes plain `<Value>` wrappers with `<Value xsi:type="xsd:string">` wrappers when a plain one comes first. The untyped wrapper is left in place. Every `Value` wrapper should be stripped no matter which order the two forms appear in.

`removeValue` loops looking for the typed `<Value xsi:type="xsd:string">` tag, starting each search at `startTag`. Only when no typed tag is found does it look for a bare `<Value>`, again starting at `startTag`. After a typed match, `startTag` is set to the index of the next `</Value>` past that match. The string is then rewritten, so that offset belongs to the old string. Any untyped `<Value>` earlier in the body is never searched for, because the search starts beyond it. If no closing tag exists, `startTag` becomes -1, and the next `IndexOf` would throw.

I'll drop `startTag` and always search from 0. Each pass rewrites the string with replacements, so restarting from the beginning still finds whatever remains, and the stale offset goes away. A match at offset 0 still fails the `> 0` tests, which the existing comment already accepts. The existing test only has typed wrappers, or a lone untyped one. A new test should pin an untyped wrapper placed before a typed one, both reduced to their bare text.